Touching the Global class at startup probably fails, or leaves the blueprint tables wrong. Its blueprint key and wave-level tables are built before the list of blueprint-owning characters exists. The tables should hold entries for both the Gunner and the Explode characters, so the shop and the server agree.

In C#, static field initializers run in the order they appear in the text. BlueprintString is initialized by calling BuildBlueprintString near the top of the class. The array of owning characters, BlueprintOwners, is declared much later, in the static data builders region. So when the builder runs, BlueprintOwners is still null. If the builder loops over it, the result is probably a NullReferenceException wrapped in a TypeInitializationException, and every later use of Global fails. The wave-level table and any other builder that reads the owners have the same problem.

I could add a static constructor or make the builders lazy. The smallest fix that keeps the code readable is to declare BlueprintOwners just before the first field whose initializer uses it. I'll add a comment about the ordering so nobody moves it back into the builders region. I still need to check the other builders for similar forward reads.

A test should touch Global and check two things: BlueprintString has an entry for each owner and blueprint name, and the matching wave levels line up by index.